When the attribute-edit dialog reads a clicked 特殊壁 wall's spec, its ratio box rounds to one decimal, so a stored 2.25 appears as 2.3. That disagrees with how the ratio is stored and how the dialog shows a selected wall's ratio. The read-back value should show two decimals.

When CadData(WorkLine, 15) is 0, the wall is a 特殊壁. Today the code checks RadioButton特殊壁 and fills TextBox1 with Format(Val(CadData(WorkLine, 9)), "0.0"). A ratio of 2.25 is therefore rounded to one decimal on the way into the dialog. If the user then applies the dialog, they probably carry the rounded value, not the real one. The ratio is kept to two decimals, and per the comment I am writing the dialog already shows a selected wall's ratio that way, so this path is the odd one out. Changing the format to "0.00" aligns them. Whole and one-decimal values gain a trailing zero, so 3 shows as "3.00".

I keep Val, so the stored value is still turned into a number before formatting. The brace-code handling that follows stays as it is. The mouse handlers elsewhere now route a 仕様読込 click to the spec read without placing a wall. A test should place a 特殊壁 at 2.25, tick Check仕様読込, click that wall, and assert that TextBox1 reads "2.25", RadioButton特殊壁 is checked, and the line count is unchanged.